On Zebra labels, the left-column barcode carries a stray trailing space inside its data field, unlike the right-column one, so the two copies of the same specimen barcode differ. Both should encode exactly the barcode value. Print failures are also only written to the console and swallowed, so callers never learn that a label didn't print.

In fbarcodePrintZebra, each label writes the barcode twice with ^B2N. The left one at ^FO070,36 builds its field as "{barcode} ", with a space before ^FS. The right one at ^FO455,36 has no space. Interleaved 2of5 encodes digit pairs only, so the extra space is at best ignored and at worst distorts or rejects the left code. I'm dropping the space to match the right column rather than trimming the data elsewhere. The catch block currently does Console.WriteLine and then continues, so a failed print looks like success. I'll log through Logger.WriteLog with the message and stack trace, then rethrow. The finally block still runs. Any callers that expected silence probably need a look, and so does the XML doc, which must now say errors are rethrown.

The serial label test should pin the exact left barcode field, ^FO070,36^BY2^B2N,080,N,N,N^FD202403100042^FS, not just a substring that happened to match the trailing space.